Several fields on the converter form have meaningless names like Ph9kaZwZxW, x0SkKGoMJO and H60kqJdsMd. The same goes for the related fields dMnkAWqK8d, KHekwOprd1, xJ7kVHrcJP and Exyk8uUi4X used elsewhere in the project. Nobody can tell from reading the code that one holds the compression-level help text, another the universal converter printer folder, another the default printer name to restore later. That makes the printer-switching and output-file logic hard to review or change safely. Each field should get a name that says what it holds, and the program should behave exactly as it does now.

In this file, the tbLevel switch sets Ph9kaZwZxW to a bracketed level label for values 1 to 4 and to string.Empty for 0 or anything else. btnHelpLevel_Click then shows it in a message box, so it is plainly a level description. x0SkKGoMJO takes the converter folder under Program Files, combined with Application.CompanyName and sUniversalConverterPrinterName, but only when both expected printer files exist there. If the folder fails that check, the field keeps its earlier value. When the field is empty, the user sees the missing-printer message and the download form opens. H60kqJdsMd takes new PrinterSettings().PrinterName before the default is switched to the universal converter. It is cleared if the default still equals it afterwards, both on the normal path and in the catch block, so a non-empty value means the old default was replaced.

None of this is broken in behaviour. The cost is that these names hide intent, and the comments have to carry the meaning, for example the one saying x0SkKGoMJO "keeps whatever value it already had". I'll rename them to levelDescription, converterPrinterFolder and previousDefaultPrinter. I'll update that comment so it names converterPrinterFolder. I'm not restructuring the duplicated clearing logic in the try and catch blocks, and I'm not touching the switch. Folding those into a helper would be a behavioural refactor mixed into a rename, and this pass should stay mechanical so it is easy to confirm nothing moved.

The fields are shared partial-class state, so the rename has to land everywhere at once or the build breaks. Other parts of the form use the same obscure names. The option checkbox handlers set dMnkAWqK8d and KHekwOprd1 to temp paths for the metadata CSV and HTML outputs, or to empty. These become metadataCsvFile and metadataHtmlFile. The group TIFF path xJ7kVHrcJP is copied, opened with FreeImage and deleted, and becomes groupFile. The progress label uses Exyk8uUi4X as the current image name, which becomes currentImageName. The field declarations themselves, probably in the designer or a fields file, must change too. I'll search the whole project for each old identifier afterwards, in strings and reflection as well as code. Nothing should refer to them by name, but that still needs a look.

Edge cases are about keeping semantics. The empty-string-means-off convention for the CSV and HTML paths must survive. So must the rule that converterPrinterFolder is only assigned when both printer files are present. previousDefaultPrinter must still be cleared in both branches, so whatever restores the default later sees the same values. The level text must still fall back to string.Empty for out-of-range values.

Testing is mainly a clean compile plus a behavioural check. Each tbLevel value from 0 to 4 should give the same help text as before. With the printer folder missing, the missing-printer message and download form should still appear. With it present, the default printer should switch and previousDefaultPrinter should hold the prior name, or be empty if nothing changed. Toggling the two document options should still decide whether the CSV and HTML files get written.